The geometry helpers on LineUtils (IsVertical, GetLowestPoint, GetHighestPoint, GetFarestLine) can only be called as static calls on the class today. The new smart-details layout and intersection code would read better calling them directly on a line. They should be callable that way, and existing callers should keep working unchanged.

Today IsVertical, GetLowestPoint, GetHighestPoint and GetFarestLine in the static LineUtils class are plain static methods that take a Line as their first parameter. Any caller has to write LineUtils.IsVertical(line) and so on. The code being built around hosts, layout lines and array lines works on lines all the time, and it would read more naturally as line.IsVertical() or mainLine.GetFarestLine(others). Sibling helpers such as GetHostObjectStartToEndDirection and GetOutline are getting the same treatment, so this keeps them consistent.

The smallest fix is to add `this` to the first parameter. The class is already static, so this is allowed, and the bodies stay as they are. Existing static-style calls still compile, so other callers need no edits. The risk to check is a clash with any other extension method named the same on Line, or an instance member of the same name, which would win silently. A test should call each method both ways and get the same result.